The startup/welcome page code is hard to read because several names don't say what they mean. The registration-and-fetch routine has an unclear name. The constant used to space out retries is called a timeout, but it works as a delay multiplier. The ticker info label is named as if it were a "no items" label. These should be renamed to match what they do, with no change in behaviour.

The page's InitalizeAsync awaits a method called Olla. That method retries a step in a loop, breaking on success and otherwise awaiting Task.Delay(retry * timeOut). It then resets retry and does the same for a second step. It is also re-invoked from the handler that finds CoreInfo.IsRegistered false, as a "retry all". The name Olla is unclear and doesn't describe connecting or fetching. The constant timeOut, 1000, is never used as a timeout. It only scales the wait between attempts, so the wait grows linearly with retry. Readers will assume it bounds a call. In the ticker section, the label created from AddInfoLabel("TickerInfo") is called noItemLabel, yet it is always created before iterating highlights.Result.List, not only when the list is empty.

I'll rename Olla to Connect, timeOut to retryDelay, and noItemLabel to tickerInfoLabel. All of these are private or local, so the edits stay within this class. The callers to update are InitalizeAsync and the IsRegistered fallback, and both Task.Delay calls need the new constant name. I'm deliberately keeping the linear backoff and the 1000 value as they are, since this is naming only. Nothing new needs testing. It should simply build, and the startup flow and retry timing should behave the same as before.